When the BMA222 window opens and reads its five settings (range, sleep duration, latch duration, bandwidth and operation mode), a board that answers quickly makes the reads look unanswered. Each read waits out its full timeout and leaves its field with its earlier value, even though the reply arrived. Opening the window is slow and may show stale settings. A prompt reply should be treated as the answer to its read: every read should finish without timing out and show the value the board sent. How quickly the board answers should not matter.

Today each of the five reads follows the same order. It transmits the command through ProtocolHandler.M_TransmitCommandToBoard, sleeps for mc_dev_100 and sets CProtocol.b_ConnStatusTogglingFlag and b_ConnectedStatus. Only then does it set b_CommandSent on its state object: S_BMA222GetRange, s_BMA222GetSleepDuration, s_BMA222GetLatchDuration, S_BMA222GetBandWidth or S_BMA222GetMode. The poll loop then runs while b_TimeOut is false and b_CommandSent is true. It ends when the response handler clears b_CommandSent or when the counter passes its limit. A following switch reads the ST* field that the response is expected to have filled in.

The cause is the gap between transmitting and raising the flag. The existing comment already admits it: a response that arrives before the flag is set finds it still clear. The handler probably clears b_CommandSent as its signal that the read is done. If it runs during the sleep, clearing a flag that is already clear does nothing. The read then sets the flag to true afterwards, and no later reply will clear it. So the loop spins until b_TimeOut, and the switch reads whatever the ST* field held before. Whether the handler also skips storing the value when the flag is clear still needs a look. If it does, the field is not updated at all, which would explain stale values on screen.

The fix is to raise b_CommandSent before calling M_TransmitCommandToBoard. Then any reply, however fast, finds its read pending. I keep the sleep and the connection-status flags where they are, because their timing does not affect the race. I considered making the poll check whether the ST* field had changed instead of watching the flag. But that breaks when the board sends back the same value as before, and it would change the handler contract. Adding a lock or event around the handler would be a larger rework of a pattern that probably appears elsewhere in the file. Moving the single assignment is the smallest change that closes the gap for all five reads.

On edge cases: if the transmit fails and returns false, the flag is now already true. The loop then polls until it times out, which matches what happened before, since the flag was set after the failed transmit anyway. One thing to check is how b_TimeOut and the loop counter are reset between reads. A read that starts with b_TimeOut still true from an earlier attempt would skip the loop regardless of this fix. There may also be write commands, or other devices' windows, that use the same transmit-then-flag order. Those probably need the same reordering, and I want to look at them.

The explanatory comment at the top of the range read describes the old order and the race, so I rewrite it to match the new order: set b_CommandSent, transmit, wait mc_dev_100, mark the link as connected, then poll. The aside about a response finding the flag clear goes away, because it no longer applies. The remaining comments, about the ST* field having to be filled before the poll ends and about the loop blocking the calling thread, stay accurate and can stay.

The test should open the window through the harness with a board that answers immediately, which is the case that exposes the race. Then, for each of the five state fields, it reads b_TimeOut by reflection and asserts it is false, naming the field in the failure message. A check that only confirms the window opened would pass even when every read times out, so asserting on b_TimeOut is what pins the behaviour.